When a report is produced through the transform path and the transform fails, the method still returns the target path as if a file had been made. It should return an empty string on a failed transform, so callers can tell whether a result exists.

Right now, when transform is set, the method calls TryTransformPair(path, targetPath) and ignores its boolean result. It then opens targetPath with the shell default handler and returns targetPath even when the transform reported failure. The existing comment states this outright. The open may still throw, because Process.Start throws if targetPath is empty or the file was never produced. That exception is caught by the inner catch, shown to the user, and the method returns an empty string. But if a stale file already sits at targetPath, a failed transform quietly opens and returns that file.

I will check the result of TryTransformPair and return string.Empty straight away on false, skipping the open. That matches the empty-string convention the catch path already uses, so callers need no change, though their handling of an empty result still needs a look. The comment describing the return contract must be updated too. A test should force TryTransformPair to fail while a file already exists at targetPath and assert an empty return with nothing opened. The success case should still return targetPath.